The order screen (frmTelaPedidos) writes an audit trail to LogPedidos.dat in the application folder. It logs when an order number is taken from Status, when an order is altered (with PC and user), when the header fails to save, and when an order is saved. The shared globals and helpers of the order system are being gathered into common modules. Since then, the screen's bare calls to the log routine no longer reliably reach the intended logger. These entries must keep being written exactly as before, because they are the only record of who generated or changed each order.

Today frmTelaPedidos calls an unqualified `log(message, App_Path() & "LogPedidos.dat")` in these places:
- the two failure paths when checking the last order in Status (the Else branch and the Catch);
- right after the order number is generated;
- after each item update, recording UltimoPedido1, the machine name, CódigoDoUsuário and the SQL;
- in the Catch for the header insert;
- after the order is saved.

Each call relies on Visual Basic finding a single member called `log` somewhere in scope. Module members are promoted into the whole project's scope. As helpers move into shared modules such as ModuloPedidos, a bare `log` can become ambiguous or bind to something other than the file logger. The DAO namespace now also sits next to the forms, so name resolution is getting crowded.

My fix is to qualify every call as `MeuLog.log`, so the target is explicit and cannot drift as more modules arrive. I could rename the routine or add an import alias instead. Renaming would touch every caller across the project, and an alias only hides the ambiguity in one file. Qualifying changes only the call sites. The message text, the `Now & " - "` prefix, the arguments and the LogPedidos.dat path stay exactly as they are, so existing log readers keep working. I should check that MeuLog actually exposes a public `log` with this two-string signature before building.

A twin version of frmTelaPedidos exists with the same log points. It needs the identical qualification, otherwise the project still fails to compile or still binds the wrong `log`. Its messages differ slightly, using `Now()` and a separate `" - "` literal. I keep those differences as they are rather than unify them now. After both forms are done, I should search the rest of the project for any remaining unqualified `log(` calls that would hit the same problem.

For verification:
- The solution builds with no ambiguity errors.
- Generating a new order appends a "Pedido Gerado(Status)" line to LogPedidos.dat under App_Path().
- Altering an order appends "Pedido alterado" with the PC name and user code.
- Saving appends "Pedido Gravado".
- Forcing a header insert failure writes the "Erro Gravando Header do Pedido1" line.